The Big Bee boss fight reuses helpers for spawning the normal and mad Big Bee and for the slow-down back effect. Those helpers carry behaviour meant for ordinary levels, and the boss stage should not get it. The boss fight should spawn both bees and play the slow-down effect without that extra behaviour, while other callers keep their current behaviour.

Right now BossStageBigBeeCtr calls bigBeeCtr.CreateNormalBigBee(bossSpawner), bigBeeCtr.CreateMadBigBee(position) and SlowDownAndShowBackEffect(2) with no way to say it is the boss context. The helpers are getting an extra boolean elsewhere so each caller states whether it wants that level-oriented behaviour. The boss stage passes false at all three call sites. I prefer a parameter over copying the helpers into a boss-only version, because the spawning and effect code itself stays shared. What the boolean switches on or off is defined in the helpers, so I will confirm its meaning there instead of guessing.

Everything else in the stage stays as it is: the fixed SetHp(12) with the 9 and 3 stage checks in OnBossBeHited, SetBoss running before the mad bee's hit points and handlers, and the player input toggle and StopSong before the slow-down. Every other caller of these three helpers still has to pick a value, probably true, so ordinary levels keep today's behaviour. A test should check that the boss stage spawns both bees and plays the slow-down without the opted-out behaviour, and that non-boss callers still get it.